The test host for the LordaRia DTM builds the DTM component and its device model by hand. That is not how a frame gets a DTM. A real frame loads the device model through the Common Component's interaction manager, by its class reference and device type. Because of this, the tests can pass even if the DTM cannot be loaded the way a frame loads it, or if its wiring breaks under that path. The host should obtain the DTM the same way a frame does, so that the tests check the real loading path.

Today DtmHost constructs a DtmComponent directly from a fresh DtmConfiguration, the LordaRia device type, a new Guid, the label "LordaRia" and itself as frame application. It then news up a DeviceModel over that component. This skips the whole loading step. The class is never resolved from its reference, DtmRootPath is never set, and the component never creates the device model itself. None of the paths a frame relies on are exercised. The other hosts being written alongside, the HART host and the ClrExtension host, load by DynamicClassReference, so the tests should do the same.

I'll create an InteractionManager, call Initialize(false), and call LoadDtm with a DtmObjectLoadingInfo. The DtmObjectLoadingInfo names the SolreriaLordaRiaDtm assembly, uses typeof(DeviceModel).FullName as the class, the test base directory as root path, LordaRiaDeviceType as type id and a new system tag. I cast the result to DtmComponent. Using typeof rather than a literal class name keeps the reference correct across renames.

The stored-data loop stays where it is, after loading. The loader knows nothing about the host, so I set FrameApplication explicitly afterwards. I take the model from Component.DeviceModel and cast it, instead of constructing a second DeviceModel; a second one would detach from the component. The direct DtmConfiguration use goes away, so that using goes, and the deployment, Dtm, InteractionManagement and ClrExtension namespaces come in. I should check whether the "LordaRia" label the old constructor passed is still expected by any test, since the loader now decides it. The existing tests should keep passing. They now also pin that the model the host exposes is the component's own instance, and that the component is of DtmComponent type after loading.